The overlapped grid's refresh call is being extended to take one more argument, so that some lists can hand it extra data. The handbook vehicle list has no use for it, but it must still compile and fill, filter and refresh just as it does today.

HandbookUI_VehicleCtrl calls mOverlapgrid.RefreshGrid in two places, each passing a list and itself as controller. The first passes mHandbookVehicleInfoList, after creating an empty list if it is null, so the grid always has something to filter. The second passes newInfo after a search. The grid's RefreshGrid now needs a third argument, and the other callers (Glob_RankItem and Glob_RankCtrl) pass null for it. So the parameter probably has no default, and these two calls stop compiling unless I update them. A default value on the grid side would have kept callers untouched, but the other callers pass it explicitly, so I do the same for consistency.

I pass null in both places, since this screen supplies no extra data. I still need to check that the grid treats null as "nothing extra", with no dereference. A test should show that the initial empty-list refresh, search filtering and clearing a search still fill the grid as before.